Several service classes (currencies, price tiers, departments, manufacturers and others) each carry their own private helper for building a validation fault from a request name and a single error message. The helpers have different names (Fault, Invalid) and even different return types, yet they do the same thing. Each file also pulls in extra imports only to support that helper. We want one shared way to raise such a fault. Callers and the faults they receive must stay exactly the same, with the same request name and the same single error text, and the copies should go.

In CurrencyService the private static Fault helper wraps the request name and one error string in a new ValidationException, with the error as a one-element array. It passes that to FaultsAssembler.MakeValidationFaultException and returns a FaultException<ValidationFault>. PriceTierService does the same under the name Invalid. ManufacturerService has its own Fault. DepartmentService's Fault takes typeName and problem and is declared to return plain Exception, and its body still needs a look to confirm it builds the fault the same way. The cause is that the assembler only accepts a ValidationException, so every service that wants a one-message fault has grown its own wrapper.

I plan to give FaultsAssembler an overload of MakeValidationFaultException that takes the request name and the error string and does that wrapping itself. Every throw site then calls it directly, and the private helpers disappear. A common base class for the services could hold the helper instead, but these classes only implement their service interfaces, and adding inheritance just for fault creation is the wrong coupling. The overload keeps the knowledge of how a ValidationFault is built inside the faults assembler, where it already lives.

The fault a client sees must not change. The request name stays the key, exactly one error is attached, and the message text is passed through unchanged, including dynamic parts such as request.Code or request.CurrencyId. For DepartmentService the throw sites move from a value typed as Exception to the concrete FaultException<ValidationFault>, which throws the same way. Once the helper is gone, System.ServiceModel, Telravex.Acs.Services.Messages (probably only used for ValidationFault here) and Telravex.Exceptions look unused in CurrencyService. I still need to check that nothing else in that file uses them before I drop them. The same cleanup applies in the other services, and there are probably more services with similar helpers that need the same treatment.

A test should show that the new overload produces the same fault as the ValidationException path, with the same request name and a single error with identical text. A service-level test should also pin one case, such as creating a currency with an existing code. It should check that the fault arrives under "CreateCurrencyRequest" with the message "A currency with the code X exists already."